Decimal values typed with a comma, such as "12,5", come out ten times too large (125) in the sales-order plugin, even when the user's culture uses a comma as the decimal separator. The code is meant to try invariant-culture parsing first and fall back to the current culture, so "12.5" and "12,5" both give 12.5. The fallback never happens for comma input, so wrong amounts are stored silently. All four decimal fields that are parsed this way need fixing.

Each of the four decimal branches calls decimal.Parse with NumberStyles.Any and CultureInfo.InvariantCulture inside a try. The comment on the first one says that if this throws, the value is parsed again with the current culture. The cause of the bug is that NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma. So "12,5" never throws. It is accepted as the grouped number 125, and the catch block that should handle comma-decimal input is never reached.

The smallest fix is to keep the same structure and use NumberStyles.Any & ~NumberStyles.AllowThousands for the invariant attempt. A comma then makes the invariant parse throw, and control reaches the existing fallback. Sign, whitespace, currency symbol and exponent handling from Any all stay. I prefer this over a TryParse restructure or string replacement of commas because it keeps the documented try-then-fallback behaviour intact and only changes which inputs go down each path. The three later catch blocks probably fall back the same way as the first, but I still need to check them to be sure the new exceptions land somewhere sensible.

The trade-off is that invariant-style grouped input such as "1,234.56" no longer parses on the first attempt. It now depends on what the current-culture fallback does with it, and under a comma-decimal culture it may be rejected or misread. That needs a look. Tests should pin down several cases: "12.5" gives 12.5 under any culture, "12,5" gives 12.5 under a comma-decimal culture such as nl-NL rather than 125, negative values and surrounding whitespace still parse, and all four fields behave the same way.